The grid data builder misbehaves when a grid has several series or nested caption headers. A grid with a single dimension header column stops filling even when it has series caption cells. Looking up a caption cell by index returns the wrong cell, or nothing, once headers have children. Percent-of-total values always divide by the first series' total rather than their own series' total. Sorting by a series that is no longer in use can fail before the null check runs. Grids with multiple series and grouped headers need to show correct captions, percentages and sort order.

Several small faults in this grid builder share one root: the code assumes a single series and flat headers. The early return after CreateGridData fires whenever AllCaptionCells.Count is 1, which presumably also happens when only the dimension header sits in that collection while real series captions live in _captionCells. I'll return early only when _captionCells is also empty. In the sort comparer, GetCellIndex(series) is called before the `series != null` check. I'll move that call inside the null branch so a missing SeriesId never reaches GetCellIndex with a null series.

GetCaptionCell(int) is broken in three ways. It passes index by value, so the increments made while recursing into Children are lost. It also discards the recursive result, so a match inside a child group is never returned. It counts every cell, including group parents, but data columns line up with leaf captions. I'll pass index by ref, count only cells with no children, and return as soon as a recursive call finds a cell. Counting leaves in depth-first order should match column order. That is probably correct but still needs a look against how the columns are built.

For percent values, totalCells[0] is always the first series' total. I'll index totalCells by Component.DataDefinition.SeriesInUse.IndexOf(series). This assumes totalCells is ordered like SeriesInUse, which I should confirm. If IndexOf returns -1 the indexer throws, and the surrounding try block presumably catches that.

Tests should cover:
- a two-level header, checking that GetCaptionCell returns the right leaf for every index and null past the end;
- two series with different totals, checking that each percentage uses its own total;
- sorting by a SeriesId that is not in SeriesInUse, which should not throw;
- a single-dimension grid that has series captions, which must still be filled.